The user insert and update procedures ignore the permission values the caller supplies. They always write 1 for the user-management, browse-other-users, default-criteria, update-report, grid-export and report-export flags, so every saved user silently ends up with full permissions. The stored flags should reflect what was actually chosen for the user. Separately, when a user's group list, or a group's member list, is saved as empty, the delete statement that clears old relations is malformed. Clearing all relations should work instead of failing.

Both the insert into dbo.SBUser and the update in the other procedure hardcode 1 for HaveUserManagePermission, BrowseOtherUserPermission, PermitSysDefaultCriteria, PermitUpdateRpt, PermitGridExport and PermitRptExport. Whatever the UI or caller chooses is thrown away. The intended fix is to write @HaveUserManagePermission, @BrowseOtherUserPermission and the rest wherever those constants sit. The alternative is to keep constants and patch rows afterwards, which makes no sense because the procedures already take the other fields as parameters. What I still have to check is whether these six names are declared as parameters of both procedures and passed from the C# side with matching names and bit types. If they aren't declared, the procedures will not compile. If the caller doesn't pass them, they may arrive as null, or fail, depending on declared defaults. I need to look at that rather than assume it.

The second problem is in the two direct-SQL deletes on dbo.SBUserRelation. One is keyed by UserID and the other by UserGroupID. Each appends "not in (" + sIDs + ")". The comments say sIDs has gone through SafeIDList, so it holds only integers. When the list is empty, sIDs is probably an empty string and the statement ends in "not in ()", which SQL Server rejects. Semantically, an empty keep-list means "remove every relation for this user" (or group). So I'll drop the not-in clause entirely when string.IsNullOrEmpty(sIDs) and leave just the key condition. I prefer that to injecting a sentinel such as -1 into the list, because it reads as the real intent and doesn't rely on IDs never being -1.

For edge cases, I should check whether SafeIDList can return null as well as empty; IsNullOrEmpty covers both. If it could return something like whitespace, the guard would miss it, so I'll look at how it builds its output. The delete stays scoped to the single UserID or UserGroupID, so an empty list never widens past that key.

Tests should cover three things. Saving a user with mixed permission flags should persist exactly those values on insert and on update. Saving a user with no groups should delete all of their relations without an SQL error, and saving a group with no members should do the same. A non-empty list should still keep only the listed IDs.